On the Units list page, and on the other paged list pages, overlapping loads can let an older, slower request finish last. It then overwrites the results of the newest search or page change and clears the spinner or shows an error early. Only the latest load should affect the page.

Right now LoadAsync sets _loading, awaits UnitLocalService for the current page, size and search, then assigns _items and the returned page. The catch sets the "Unable to load Units." error and the finally always clears _loading. Nothing connects a response to the request that caused it. If the user types a search and then pages before the first call returns, whichever call finishes last writes its results, and the first one to finish hides the spinner while the newer one is still pending. I'd rather stamp each call with an incremented counter than try to cancel the service call, which probably takes no token. After the await, a call that is no longer the latest returns early, and its catch and finally do nothing.

The early CanView return stays ahead of the increment. A stale failure must not leave an error or clear the spinner. The same guard goes into Products, Brands, DeliveryNote, ExpenseCategories, Purchase, Sale and Suppliers. A test should start two loads, resolve the first one last, and check that the items, the page and the loading state match the second load.